Several test classes each define their own private copy of the same UI helpers: clicking a menu item or control through its OnClick handler, walking child controls, pressing a dialog button, and filling a file dialog. The copies differ slightly. I want one shared set that every test uses, so behaviour stays consistent and new tests don't copy them again.

In FormsTests there is a private click helper that reflects on ToolStripItem's OnClick. StartTests has one bound to Control. DataTests and DatasetTests carry their own click, controls, press and fileName. ExcelTests reaches across into DatasetTests.click and DatasetTests.press. The DatasetTests version of click finds OnClick on the item's own runtime type, using the overload that takes EventArgs, so it handles both menu items and controls. That makes it the right one to keep. I move it, together with controls, press and fileName, into a Friend module. Because a module's members are in scope without a prefix, the call sites keep the bare click(...) form and need no qualifier.

For FormsTests, this means deleting its click and the Imports System.Reflection that only that helper used. Its remaining calls then bind to the module version. The other classes get the same cleanup. Callers that still write DatasetTests.click or DatasetTests.press would stop compiling, so I switch ExcelTests to the plain names. I also still need to check that StartTests still compiles without its Reflection import, and that DataTests' flags field is still used by run. The existing tests cover this change: every menu and dialog test has to pass unchanged.